The import check screen's summary line is out of step with the import model's kinds of table and kinds of opening figures. The note that a file carries the year's opening figures should appear when it does. The count of rows missing a GST % should appear for item lists, because that is where GST rates live. Without these, the shop gets a misleading summary before it imports.

In CheckedTable, YearStart is true only when Preview.Openings equals OpeningsAsOf.Prilarex, ToImport is set, and ImportCheck.HasOpenings agrees. Counts appends " · No GST %: n" only when Kind is ImportKind.Masters. Neither name matches how the rest of the import code now talks. The view model and ImportCheck speak of YearStart and Current for openings, and of Items, Customers, Suppliers and BankStatement for kinds. The item-list guidance also tells the shop to re-export items with a GST % column. So the year-start wording should hang on OpeningsAsOf.YearStart, and the GST count on ImportKind.Items. I keep the existing shape of both expressions: a null Preview still yields false, and a table with nothing to import still gets no year-start note. I don't add a separate flag for either.

The same renaming has to reach the view model: the F4 cycle, the customers-or-suppliers fallback, the openings-date fill-in and the today's-stock check. ImportCheck needs it too, in NeedsBooksFrom and the notice filter. Old uses elsewhere still need a search. Tests should pin three things. An items table with blank GST rows shows the No GST count, and a customers table does not. A year-start preview with kept openings adds YearStartWords, optionally followed by CurrentFiguresFrom. A current-stock preview adds no year-start note.